When a player grabs a rebound in a game, the pause-screen stats panel counts it as an interception, for both the user's team and the computer's team. Rebounds should be counted under rebounds so the panel shows accurate per-team numbers.

In the rebound-grab state, once `Court.OnGrabedRebound` runs, the code increments `count_PauseData_User` or `count_PauseData_Com` depending on `teamType`. Both branches index the array with `PauseDataType.INTERCEPT`, which inflates interceptions and leaves the rebound total unchanged. The fix is to index with `PauseDataType.REBOUNDS` in both branches. The enum already has that slot, so nothing new needs to be added, and the team split and the call order stay as they are.

Steals, blocks and free throws elsewhere are being moved from `StatisticsDataPos` and other slots onto `PauseDataType` values in the same way. This keeps every pause counter keyed by one enum. Mixing the two enums against the same array risks landing on the wrong row. A test should grab one rebound for each team and check that only REBOUNDS goes up by one for that team, with INTERCEPT staying where it was.